The configuration panel (port, bauds, local and network server, receipt and packing printer) only shows current values because each handler that changes or reloads the configuration remembers to refresh it by hand. Any path that forgets shows stale values. The panel should follow the configuration on its own, whatever changes it, so new code paths cannot leave it out of date.

Right now the configuration object raises no change events. So a helper, RefreshConfigurationView, forces UpdateTarget on the bindings of tbPort, tbBauds and the four text boxes. It is called after the switch in one handler, at the end of btLocalServer_Click, after the command switch before PanelComandos hides, and when the region becomes visible. Anything outside those four spots, such as a reload from elsewhere, leaves the fields stale. The real fix is for the configuration to notify its bindings itself. Once it does, the helper and every call to it are dead weight, so I am deleting them rather than adding yet more call sites.

This only holds if the configuration raises property change notifications for every bound property, including LocalServer, which btLocalServer_Click sets. That side still needs a look. Wholesale replacement by a reload must also notify, or the bindings must re-read the object. In the visibility branch, Save still starts disabled, so change notifications must not raise OptionsChanged. A test should set each bound property, and replace or reload the configuration, and check that the panel shows the new values with no manual refresh.